Validation of the customs office code rejects valid values. Only the first alternative of the pattern can ever match the whole value, so an 8-digit code such as "12345678" is rejected even though 5- and 8-digit codes are both meant to be accepted. Similar code patterns elsewhere in the model have the same problem. Every listed length should validate as intended, and nothing else should.

The `Code` property carries `RegularExpressionAttribute("[0-9]{5}|[0-9]{8}")`. The setter stores anything, and the comment above it says DataAnnotations requires the whole value to match, so "12345678" should pass. It does not. The attribute runs a single match and then requires that match to start at index 0 and cover the full string. The regex engine takes the leftmost alternative that succeeds, so on "12345678" the 5-digit branch matches the first five characters and stops there. That match is shorter than the string, so the value is rejected. Only the first alternative can ever match a whole value. The same flaw appears in other patterns built the same way, such as `\d{2}|\d{4}|\d{6}|\d{8,10}` and `[0-9]{2}|[0-9]{5}|[0-9]{8}`, so I want one consistent fix across them.

I'll wrap the alternation as `^(?:...)$`. With the end anchor in place, a match that stops early fails, and the engine backtracks into the longer branches. The group has to be non-capturing around the whole alternation. Writing `^a|b$` would anchor only the outer branches.

Null and empty values still pass, as before. A value with a trailing newline is still rejected by the length check. The setter comment should quote the new pattern.

Tests should check that "12345" and "12345678" pass, that "123456" and "1234a" fail, and that null passes.